Replaying the intro from the story popup, or reloading, goes back through the Loading scene but never gets back to a working farm. The game should come back to the same farm, with the same crops and coins, and taps should work, with no exceptions logged.

VGGameLoader is a shared instance. Once it has populated the game state, loaderState_ is set to Completed, and any later startLoading call returns at once. That call does not store the new delegate and does not call it. After a reload, the Loading scene builds a fresh SCGameLoader, which calls startLoading on the loader that already completed. That loader silently drops the request, so the new SCGameLoader never gets gameLoaderSuccess and the game never resumes. For the completed case I will store aDelegate as delegate_ and call gameLoaderSuccess on it right away, and I will update the comment near the Completed transition to match. The other route would be to reset the shared loader and download again. That costs a full reload and still has to work through the sent-flag bookkeeping around handleFailed.

Other pieces need to change with this. The story popup should clear SCGameLoader.sharedSCGameLoader_ before loading the scene. SCGameLoader should set itself as shared before it starts loading, so what the load builds does not create a second loader. Border drawing should replace a client id's entry instead of calling Dictionary.Add, which throws on a second draw. The NPC delayed call should be tied to its gameObject. A test should replay the intro and then reload, and each time check the farm summary, the wheat count and the coin label. It should also check that nothing prints EXCEPTION and that planting on an empty plot still works.